This settings-sync class is harder to read than it should be. Several comments point to numbered spec sections that readers of the code may not have at hand, so they read as noise. Every value in the two settings dictionaries carries a cast the compiler does not need. A local set exists only to be assigned to a field, and in the adding-a-PC path the folder's profile list is named "mine," which suggests this PC's own profiles. Tidy these up so the file says what it means. Behaviour and the written settings must stay exactly the same.

The class gathers the preferences and profiles that travel between PCs into two dictionaries keyed ordinally, shared and system, whose values are typed JsonNode?. Each entry is written with an explicit (JsonNode) cast. That covers booleans from _preferences and _checkForUpdates(), the strings from SyncedProfiles.Word, the warning thresholds, the GibToGb result, the profiles export and the language choice. Because the dictionary's value type already fixes the target, these casts add width without adding information. JsonNode has implicit conversions from the primitive types, so I can drop the casts and let the assignment convert.

I have to be sure that dropping a cast cannot pick a different conversion. For a user-defined conversion from a given source type to JsonNode, the explicit cast and the implicit assignment choose the same operator, so a bool stays a bool node and a number stays the same numeric kind. The language entry is a conditional whose branches are both strings, so it converts as one string. SyncedProfiles.Export probably already returns a JsonNode or a subtype. If it does, no conversion happens at all, but I should check its return type. If any source type turns out to have only an explicit conversion, the build fails rather than quietly changing the output, which is the outcome I want.

The constructor builds a HashSet<Guid> of the current profile ids into a local named known and then assigns it to _known. The local is used nowhere else, so I can assign the new set to the field directly. The comment about the baseline stays above it, and the order relative to _seen = Snapshot() does not change.

In the enable path that adds a PC to a folder that already holds settings, the result of FolderProfiles(folder) is bound to a variable called mine. Those entries come from the folder, not from this PC. The surrounding code even computes already from _model.Profiles to tell the two apart, so the name works against the reader. Renaming it to fromFolder makes it clear that tombstones are recorded only for folder ids this PC lacks. It also makes clear that live folder entries not in the deleted set are the ones handed to AddSyncedProfiles. Both uses in that block need the new name, and nothing outside the block refers to it.

The remaining edits are to comments. The class summary, the _united field note, the Check comment in the constructor and the comments in the enable and adding-a-PC paths all cite spec section numbers. I will remove only the citations and keep the explanation in each comment, because the sentences already carry the reasoning. Examples are that enabling alone writes nothing, that a union must not delete another PC's profiles, and that tombstones are applied while live entries are skipped if this PC deleted them. A reader without the spec loses nothing, and the comments no longer risk pointing at renumbered sections.

Nothing in behaviour should move, so no other file needs to change. The check is that the project still compiles and the existing sync tests pass unchanged. If there is no such test, one worth having would build both dictionaries from known preference values and compare the serialized JSON to a fixed expected string. That pins the node kinds for booleans, integers, the GB figure and the language fallback to the system value when Language is empty. A second test for the adding-a-PC path would seed a folder with one live profile, one tombstone for an id this PC lacks and one tombstone for an id it still has. It would then assert that only the missing id is recorded as deleted and only the live profile is added.